The loop that checks billing decisions for a sheet entry uses the placeholder name row1 for each row. This hides what the row is. The loop variable should carry a descriptive name so the credit-note receipt check is easier to follow. Behaviour must not change.

Inside the branch that runs when a sheet entry has more than one billing decision, the code selects the BillingDecision rows for that sheet_entry_KEY, ordered by "update_date_utc ASC". It sets doNotDeleteCreditNoteReceipt back to true if any row's invoice_KEY equals creditNoteKey. The loop variable is called row1, which says nothing about what it holds. It reads like a leftover beside deleteRow. I am renaming it to billingDecisionRow because the table it iterates is BillingDecision. I am doing the same kind of renaming elsewhere, such as result2 becoming submittalResult.

This is a rename only. The select filter, the sort order, the cast to int on invoice_KEY and the assignment stay exactly as they are. The variable is scoped to the foreach, so nothing outside the loop needs to change. I keep the loop as it is and do not rewrite it as a LINQ Any or add an early break. That keeps the logic unchanged and the review trivial. Existing tests covering credit-note deletion should pass unchanged. A compile plus those tests is enough to pin it down.